In a network (versus) game, the peers do not reliably agree on the initial buildings or on the heroes. Each slot's initial building is started during GUI start, which happens before the server has numbered the graph's nodes. A building's configuring RPC names its node by that number, so the other peer cannot place it. Heroes are instantiated locally on each side, and the other peer never learns of them. Both sides of a network game should see the same initial buildings and the same heroes as the local side. Single-player games should behave as they do today.

The GUI-start path currently runs ManualStart2 on every slot right away, wrapping each one so that a failing slot only logs "Cannot start slot". In a single-player game that timing is fine. In a network game, though, a slot's initial building sends a configuring RPC that identifies its node by the number the server assigns. Numbering only happens once NetworkLogic.ServerStarted has run, and the game start is probably driven from there. If buildings go out during GUI start, they refer to nodes that have no agreed id yet. So I will keep the immediate start for non-network games and defer it in network games. The deferred start goes right after the GameStarted guard flips, so it still runs only once. I'll pull the loop into a private StartSlots helper so that both call sites share the same per-slot exception handling.

Heroes are the second gap. PlayerClass.AddHero uses a plain Instantiate, so the hero exists only locally. That call is moving to NetworkLogic.NetworkInstantiate, followed by a ConfigureMonsterRPC to the others. For the other peer to resolve the hero's prefab by id, the hero prefab has to be in the prefab config that NetworkPlainPrefabs builds. At the moment that config holds only buildings and the mobs MultiplayerSetup allows. I'll add the HeroMonster of each campaign's InitialHumanPlayer, skipping campaigns where that is null. These prefabs then pick up a NetworkView through the existing loop. Duplicates are possible if two campaigns share a hero, or if a hero is also an allowed mob. Whether Monsters.Add or the id mapping in NetworkLogic.Start tolerates that still needs a look. I'll also update the comment above the prefabConfig.Add call to mention the heroes.

Elsewhere, Monster.ConfigureComponents has to set moveScale after DetectComponents, because attackable may not be assigned yet on a network-instantiated hero. The versus scene needs camera nodes with NetworkViews so that the server numbers them like the other nodes.

A test should pin down a few things. In a network game, no slot starts before GameStarted, and slots start exactly once. In a skirmish, slots still start at GUI start. The network prefab list contains every campaign's initial hero, each with a NetworkView.